The new mission wizard no longer builds against the editor's current label-drawing helper. Its label calls pass the bold-or-plain choice under an argument name that the helper no longer has. The wizard needs to compile again and look exactly as it does now: uppercase section captions in bold disabled text, field labels plain and muted, and summary rows with plain muted terms beside plain details in normal or warning colour.

In NewMissionWizard, every call to EditorDraw.Label passes the weight flag as the named argument `emphasised:`. It is true for the uppercase section caption drawn above a field and false for the side labels and for both columns of the summary rows. The helper's flag now goes by `strong`, so those named arguments fail to resolve. This is probably part of a wider renaming across the editor. Other code is moving to new enum member names in ConfigFieldKind, ScriptTypeKind and IresEntryKind. ConfigPanel now passes Theme.Text explicitly and no longer passes `cache: false`, so the helper's other parameters seem to have changed too. The wizard already supplies a colour on every call and never passes `cache`, so the flag name is the only thing it has to fix.

I could pass the bool by position to stop depending on the name. But a bare true or false next to a colour hides its meaning, and a later reordering could swap it silently. So I keep the argument named and switch it to `strong:`. I leave every value as it is, with true only for the section caption. The build is the first check. After that, a quick look at the wizard should confirm the captions are still bold and the summary warning still shows in Theme.Warning.